The reporting service no longer builds against the current print-settings translation helper or the current image-changed event arguments. That blocks the new end-to-end reports tests, which assemble the real report generators and creator over a recorded game. It needs to compile and behave as before.

Today the service turns a stored print-settings record into a print-settings object by calling `Translate()` as an extension on `printSettingsDb`. It does this in two places: when loading settings before raising `RaisePrintSettingsLoaded`, and in the getter that fills `_fixturePrintSettingsDictionary`. When an image changes, it raises `ImageChanged` with `ImageChangedEventArgs(fixture, imageId, image)`. Both call shapes no longer match what the project expects. I call the translator explicitly as `RepositoryTranslator.Translate(printSettingsDb)`, which probably also avoids extension-method resolution clashes once the test project pulls in more namespaces. I pass the event args' extra fourth argument as null, because this path has no value to supply. That edge needs a look: subscribers to `ImageChanged` must tolerate null there.

Caching and event order stay as they are. The translated settings are still stored per fixture before the event fires, and the null check on `printSettingsDb` still guards the load. Tests should pin that loaded settings reach both the dictionary and the loaded event. They should also pin that an image change still raises `ImageChanged` with the same fixture, id and image.